In ExportContext.SaveNewRow, the parameter `p` and the local `n` have names that say nothing about what they hold. That makes the order-sensitive row-saving logic harder to read and review. I want descriptive names for both, with the method's behaviour left exactly as it is.

SaveNewRow takes an object `p` and builds a DataRow `n` through CreateRow on dataTable. It then hands that row to PersistRow with opusOleDbConnection. Next it copies `p`'s properties into the row with Accessors.CopyProperties under tableName. Finally it attaches the row through AddRow on GetRows(dataTable). The comments stress that this order matters: the runner sees a detached row filled with defaults, and a failing Add leaves the row detached. With one-letter names, a reader cannot tell at a glance which value is the source object and which is the target row. I'm renaming `p` to `item` and `n` to `row`, in the same spirit as the matching cleanups elsewhere, such as `comand` to `command` and `n` to `encoded`.

The statement order stays exactly as it is, so the existing comments remain true. Because the parameter is renamed, I should check whether any caller passes it by name. No test should need to change, since the behaviour is the same, though the call order around PersistRow and AddRow is worth pinning down.